The state enums for units and the game master have meaningless names like `al`, `ak`, `af` and `q`. Because of this, every state check reads as something like `N5UnitPlayer.al.ATTACK` or `N5UnitPetBase.ak.SEARCH`. The electric pet's handlers and its skill loop are hard to follow for this reason, and so is every other place that switches on player, pet, block or game state. Give these enums descriptive names that say what they represent, and update every user, tests included. Behaviour must stay exactly the same. This is a readability-only cleanup.

The electric pet listens for player state events. On `STAGE_END` it goes to IDLE, and on `ATTACK` it goes to SEARCH. The `SKILL_STATE` coroutine keeps running while `m_State` is SKILL and drops back to SEARCH once the target block is inactive. After a random delay, the search routine picks SKILL if there is a target and IDLE otherwise. All of this is spelled through opaque enum names, `N5UnitPlayer.al` and `N5UnitPetBase.ak`. The code works, but a reader has to look up the enum to know that `ak` means pet state. The same problem exists for `N5UnitBlock.af` and `N5GameMaster.q`.

I'll rename the nested enums to `PlayerState`, `PetState`, `BlockState` and `GameState`, and rename them in the generic base arguments too, such as `N5Unit<N5UnitPetBase.PetState>`. I'm keeping them nested rather than moving them to top level. That way, every qualified use like `N5UnitPlayer.PlayerState.ATTACK` still reads naturally and nothing collides with other types. Inside pet subclasses I can write `PetState.SKILL` without the `N5UnitPetBase.` qualifier, because the nested type is inherited. That drops the redundant prefix the current code carries. The member names and their order stay as they are, so the underlying values stay the same.

Every reference has to move in the same change, or the build breaks. That covers the cannon's player-state handler and its block-death checks, the game master's pause and end-of-game checks, the player's own `Reset` and `CancelAim`, and the test aliases `PetState` and `Player`. Some files beyond those I've listed probably also reference these enums, and I'll check each one. Anything that matches these enums by name as strings, such as event dispatch or reflection, also needs a look. The existing unit tests should keep passing unchanged apart from the renamed identifiers. In particular, a block damaged to zero must still report the DEAD state and be deactivated.